The polyline helpers on VboGeometries.Polylines have names like bKx, RK0 or overloaded OnWorldSegment, which say nothing about what they build or draw. Callers in this scene layer should use names that state which vertex array each call produces and how it is rendered, so the code can be read and maintained.

Here the update step gathers the coordinate arrays into data and builds the next vertex array with bKx(data.AsSegments(), _mapControl.WorldShape), storing it in _newVA. The render step sets the "offset" uniform and draws with RK0(_shader, _vertexArray, _style, 1, 3). Nothing in bKx or RK0 shows that the first builds a uniform-colour dot polygon array from coordinates and the second is the plain polyline draw. The same opacity shows up elsewhere: OnWorldSegment serves arrows, dashed and coloured cases through overloads, and Render, RenderDotted and BuildPolyline all mean different things. I am renaming at the call sites rather than adding thin wrappers, because wrappers would leave the old names around.

The edge case is mapping each old call to the right new method. The OnWorldSegment overloads split into separate arrow, dashed and coloured builders, so every call site needs checking. This call maps to the dot builder and the plain render. Arguments stay the same (segments, WorldShape, style, widths 1 and 3), so behaviour should not change. The other scene class that also calls bKx and RK0 needs the same update, and the printer callers of HBJ1 move to DrawPolygon. A test should check that the project builds with no old names left, and that the vertex arrays and the drawn output match what they were before.